On the name format settings screen, when saving a newly tapped format fails, the tapped format stays selected even though it was never saved. A failed save should restore the format that was selected before the tap, so the screen matches what is actually stored.

Right now AdapterItemClick writes the tapped index into selectedPosition before it touches the list, and only then fetches the data from SettingsNameFormatAdapter.GetAllData and goes on to update the selection and save. On failure, UpdateUIAfterAPICall re-selects selectedPosition. By then that field already holds the tapped row, so the rollback does nothing. The fix is to remember the prior selection instead. Before the loop changes any IsSelected flags, I find the index of the item that is currently selected with FindIndex and store that.

If nothing is selected, FindIndex returns -1. In that case I leave selectedPosition as it was rather than write a bad index. I also need to update the summary comment on UpdateUIAfterAPICall so it describes the restore. A test should tap a different row, fail the save, and check that the earlier row is selected again. It should also check that no invalid index is used when nothing was selected.